When the deck runs out, the continue popup logic probably runs twice, because the empty-card log message invokes it. Separately, the Halloween event setup crashes when no card qualifies for the Halloween mark. Both paths should run cleanly and only once.

In the card-empty case (case 2), the debug log concatenates the result of C_messageWindow.continueMessagePopup(false) into its string. The very next branch calls the same method again to decide what to do. If that call has side effects, such as opening a window or changing state, it now happens twice. The fix is to log a plain " card Empty " and leave the single real call in the if. The second "Card Empty" log stays as it is.

In the Halloween setup, a card index is picked from _RandomInt with UnityEngine.Random.Range(0, _RandomInt.Count). When every card is excluded, the list is empty, Range(0,0) yields 0, and indexing throws. I'll guard on _RandomInt.Count > 0. b_Halloween_Event moves inside that guard, so the event is flagged only when a card was actually marked. A test should check an empty candidate list: no exception, the flag stays false. For case 2, the popup should be invoked once.